The collector's GAC utility accepts a "-l" option that is supposed to list what is in the Global Assembly Cache, but today it only prints a header line and enumerates nothing. Make "-l" actually list the assemblies in the GAC that "-i" installs into, showing each one's full name with version and public key token, so installs can be verified.

Right now `List()` writes "Listing Indepth/.NET assemblies from GAC" and returns. Its own doc comment and the usage text for `Main` admit that it only prints the header. So after running "-i" there is no way to confirm with this tool that the assembly landed in the cache. The fix is to walk the cache directory and, for each DLL, print `AssemblyName.GetAssemblyName(path).FullName`, which already carries the version, culture and public key token.

I choose to read %windir%\assembly recursively with `Directory.GetFiles` rather than use a fusion enumeration API. It keeps the tool to System.IO and System.Reflection, which only needs a new using. The install step presumably goes through the EnterpriseServices `Publish` helper, and I assume that lands in the same tree. Edge cases need care. An unmanaged or unreadable DLL under that tree would make `GetAssemblyName` throw, and a missing windir variable would produce a bad path. It is probably worth checking whether `Main` catches those. A test should install a known assembly with "-i" and confirm its full name appears in the "-l" output. Both doc comments also need to say that the option now lists assemblies.